The test helpers for building bare UI object trees, such as creating a named child object (optionally inactive) or a child carrying one component, live on the battle scene helper. That helper is meant to describe what a level scene and the hero and monster prefabs hold, so these generic helpers are out of place there. The gift pop-up builder is private to the skill tests, so no other test can use it, and the run-until-condition loop is also reached through the battle scene helper. The helpers should sit where they belong, with no change to what any test checks.

Today `BattleScene` has two `Child` overloads. One creates a `GameObject` with a given name, parents it without keeping world position, sets it active or inactive, and returns it. The other does the same and then adds a component of type `T`. Both the battle scene builder (hp bars, `OnTestPosition` markers, the hero's `SetXianShi` and `Role_Buff` objects) and the tests use them for UI widgets like skill buttons, the pause panel and bag slots. `SkillTests` also keeps its own `Path` helper, which walks a slash-separated path and finds or creates each part, and a `GiftPanel` builder. That builder finds `PDGiftPanel` under `PDUIPanel`, attaches `Image` and `Text` components at fixed paths under `Content/`, and adds `PDGiftPanel`. Tests wait on conditions through `BattleScene.RunUntil`.

The problem is where these things are. The summary comment on `BattleScene` says it covers what a level scene and the prefabs hold for the battle code. Making a bare named node, or a gift pop-up, has nothing to do with battles. Because `GiftPanel` is private to `SkillTests`, any other test that needs the gift pop-up would have to copy it. `RunUntil` is a general loop that advances the host until a condition holds or time runs out, so it belongs to every test, not to the battle scene.

My plan is to move the node helpers into a small static UI-tree class with two names that say what they do: `Node` for a bare child (keeping the optional active flag, default true) and `Add<T>` for a child with a component. `GiftPanel` and its `Path` walker move in next to them, since `Path` is only a convenience for building nested UI. `BattleScene` gets a `using static` import, so its long prefab setup reads as `Node(...)` and `Add<Image>(...)` with no class prefix on every line. The tests call `RunUntil` without a qualifier, which probably means it moves onto the `GameTest` base that `SkillTests` and `BattleTests` both extend. I still need to confirm that base is the right home and that every caller derives from it. I could have kept `Child` on `BattleScene` and forwarded it to the new class. That would leave two names for the same thing and keep the false suggestion that node building is battle-specific, so I am replacing it outright.

Behaviour has to stay exactly the same. `Node` must still parent with `worldPositionStays` false and apply the active flag after parenting, because objects like `CD`, `TeXiao` and `ZanTing` start inactive and tests assert on `activeSelf`. `Add<T>` must still return the component, not the object. `Path` must still reuse an existing child where `transform.Find` succeeds and only create missing parts. The gift panel relies on the `PDUIPanel` clone already being in the scene, so `GiftPanel` must still be called after `BattleScene.Build` and the bag setup, as it is now.

Other files need updating too. Every `BattleScene.Child` call in `BattleTests` and `SkillTests` becomes `Node` or `Add`, `BattleScene.RunUntil` calls become plain `RunUntil`, and usings left unused, such as `System` in `BattleScene` and `System.Collections` in `BattleTests`, should go. Other test files may still use the old names and need a search.

No new assertions are needed. The existing suite is the check. Monster spawn counts within 1.2 seconds, the skill CD text going inactive within 2.5 seconds, the skill upgrade costs, and the gift title sprite for gift 10 should all pass unchanged. If they do, the move kept behaviour intact.